The welding-material usage-plan API misbehaves in several ways. The welder qualification check only counts qualifications whose limit date has already passed. It also rejects a steel type whenever any single qualification lacks it, even when another qualification covers it. Looking up or saving a usage plan by an id that does not exist crashes instead of returning a clear "使用计划不存在" error. Saving a plan without an order date wipes the stored date and skews the per-day order count. The wanted result is that unexpired qualifications are judged correctly, missing plans are reported cleanly, and existing order dates are kept.

Right now welderQueIsPass loads the welder's qualifications with LimitDate < DateTime.Now. That picks out only expired certificates, which is the opposite of what is wanted. The steel-structure branch and the non-steel branch both have this. The login code elsewhere had the same inverted comparison and is being flipped to ">", so this is a consistent mistake and I'll fix it the same way here. After that, the per-type loop sets result.data to false as soon as any one qualification's MaterialType lacks the type. A welder with one certificate for "FeI,FeII" and another for "Q235" could then never pass "FeI,Q235". What I want is: each requested type has to be covered by at least one valid qualification. So for each type I'll ask whether any qualification contains it, and fail if none does. One side effect: a welder with no valid qualifications now correctly fails every type. The old loop would just fall through to whatever result.data started as.

getUsingPlanById and the save method both call FirstOrDefault and then dereference plan straight away. An unknown UsingPlanId therefore throws a NullReferenceException, which the caller sees as a generic failure. I'll return early with code 0 and the message "使用计划不存在" in both places. That matches the result envelope the API already uses, so I don't need to throw and rely on a catch block to turn it into a message.

In the save path, plan.OrderDate is overwritten with usingPlan.OrderDate unconditionally. A client that omits the date, for example when cancelling or finishing a plan, clears it. Falling back to the existing value with ?? keeps the stored date and is the smallest fix. It means a client can't deliberately clear the date through this call, but I don't see a reason anyone would want to. For a brand-new plan with no date it still stays null, as before.

The later check for how many plans a welder has on the same date filters on usingPlan.OrderDate. Once the save can keep the old date, that query has to filter on plan.OrderDate instead. Otherwise a request without a date would compare against null and count the wrong set of rows. The "> 2" threshold stays as it is.

Tests should pin down several cases:
- unexpired "FeI,FeII" passes for "FeI,FeII"
- "FeI,FeIII" fails when the only FeIII qualification is expired
- "FeI,Q235" passes when steel structure is requested, even though the two types sit on different qualifications
- "Q235" alone fails when steel structure is not requested
- an unknown welder fails

Lookup and save with a missing id should return the new message rather than throwing. It is also worth probably adding a save without an OrderDate that keeps the stored date.